The form tests are fragile in two ways. Any message box a test does not explicitly expect blocks the run, because only tests that ask for it get their message boxes closed. The tests can also end up on different threads, even though the forms, the clipboard and the My.Forms default instances only work on the thread that created them. I want to add tests for filtering, browsing, sorting, copying and closing. For that, every form test should run on one thread and have its message boxes closed and their texts recorded by default, while still letting a test answer a dialog its own way.

Right now the assembly turns off test parallelisation, and that is all. Collections then run one after another, but nothing promises that they run on the same thread. I think that matters here. The VB default instance behind My.Forms.Form1 is probably per thread, and frmDetails reads from that default instance. The clipboard and the form handles also belong to the thread that created them. A test that lands on a new thread could get a second Form1, or a clipboard call that fails. So I will put the whole assembly in one collection and cap it at one worker thread, and note the reason next to the attribute. Showing a form also tends to install a WindowsFormsSynchronizationContext on the current thread. If the test framework's continuations get posted there, nothing pumps them, so in ShownForm1 I switch AutoInstall off before touching the form.

Message boxes are the other problem. Today a test has to call CloseMessages to get a timer that clicks OK and collects the texts. A test that forgets to call it and runs into an unexpected MsgBox just hangs. I will move that behaviour into the FormTest constructor, which sets up the answerer before showing Form1, and keep the collected texts in a protected field. Tests can then assert on message texts without any setup, and CloseMessages goes away. FindTests currently calls CloseMessages to get its list, so it has to switch to the field.

Because a default answerer now always exists, a test that calls Answer for a filter dialog or an InputBox would start a second timer. Two timers would race over the same modal form. So Answer first disposes any timer already running, and the last caller wins. For the same reason Dispose can drop its null check, since the constructor always creates a timer. I will also widen the doc comment on Answer to mention the file dialog and say that the answer has to close the dialog.

The tests should cover the following. A test that shows an unexpected message box finishes and gets its text recorded without any setup. A test that replaces the answerer, such as the filter dialog test setting fields on Dialog1 and clicking OK, is not disturbed by the default one. The clipboard copy test and the test that checks the last folder is saved on close both run on the same thread as the rest of the tests.